The explosion tests never check what a blast does to the player who sets it off. The impact-grenade test and the falloff test both keep the player too far from the blast, so they only confirm that the player stays at 140 health. A player near their own grenade or barrel should lose health on the same curve as anything else: doubled within four units, falling to nothing a little past twelve. Chained barrel blasts should add their own damage. The tests should pin down exact amounts so that self-damage cannot silently break.

Today the grenade test puts both barrels around z 30, and the grenade meets the first at z 29.5. The falloff test sets off its blast at (0 0 30) with targets from z 32 to 43. In both, the player ends at 140 health, the starting value. That only shows the player is out of range. It never shows the falloff curve applied to the player. The comments I add give that curve as (1 − (d − 4) / 8.1) × 45 × 2 for distances past four.

I move each scenario toward the player rather than move the player. Moving the player would disturb the spawn, eye position and grenade path the tests already depend on. In the falloff test I shift the blast to z 16 and move all four targets back by the same 14 units. Their distances from the blast stay the same, so the asserted { 10 − 100, 10 − 45, 10, 10 } stays valid. The player is then 6 from the blast, which gives 67. In the grenade test the grenade now meets a barrel at z 18, 8.29 from the player, for 42. That barrel explodes 8.80 from the player and deals 36 more. Its blast sets off a second barrel at z 27, which is too far from the player to add anything. I write the expected health as 140 − 42 − 36 and 140 − 67 so each blast's share stays readable, and I note the distances in comments.

The edge cases are the chain and the range limit. The grenade scenario has to show that a barrel set off by another blast still hurts a player within range, and that one past about twelve units does not. Both barrels must still be gone and the grenade consumed after 30 frames, as before. I also drop the rifle total-ammo assertion in the firing test. It does not concern barrel damage, and I don't want it tied to these scenarios.

The kills test in another file has the same concern. There, two players next to barrels die in a chain the shooter started. It now counts exactly two kills, a score of 2, and two "Player was blown up by Player." messages. The psi test now uses a placed barrel. Together these tests should fix exact health values rather than bounds, so any change to the falloff or to self-damage shows up.